Article listing and adjacent-article lookups in the Access data layer return wrong rows for some argument combinations. The text list and picture list queries, in one of their branches, do not line up with the parameters passed to them. The lookup that finds the neighbouring article by Id also misbehaves when no keywords are given. Both list methods should honour the category argument in every branch, and the text list should agree with the picture list for the same category. The neighbour lookup should filter on the right category and Id whatever keywords are supplied.

OleDb binds parameters by position, not by name. In the list queries, the non-equality branch writes the literal article.articleCategoryId<>0 into the WHERE clause, in both the outer query and the paging subquery. The parameter array these methods pass probably still carries an @articleCategoryId entry regardless of branch, which I need to confirm. If it does, a literal in the SQL means the placeholder count drops below the parameter count, and every later placeholder picks up the wrong value. I want this branch to use the @articleCategoryId placeholder in all four places. That keeps the count and order of placeholders the same on every path, and the category value actually reaches the query. I prefer this over building a different parameter array per branch, because the array then stays fixed.

The neighbour lookup shows the same problem more plainly. It always builds five parameters: kw1, kw2, kw3, @articleCategoryId and @Id. When all three keywords are blank, the SQL has only the category and Id placeholders. Positional binding then feeds kw1 into the category comparison and kw2 into the Id comparison. The fix is to keep only pr[3] and pr[4] in that branch. The values have to be assigned before that trimming, so the assignments move above the branch. Otherwise the new two-element array would hold parameters with no values, or I would need to set them twice.

For tests, I want getTextList called with category 7 to give the same set as the getPicList assertions for 7, which is Ids 4, 3 and 1 in Id order. I also want a neighbour-lookup case with empty keywords that returns the previous article in the given category, and one with keywords, so both parameter shapes are covered.